The test host's scene table can build the lobby, map and HUD pieces, but not what a single-player stage or the tutorial battle needs. It has no bot body, no behaviour-tree holder, no tutorial monster, no role or monster models and no tutorial canvas. The managers prefab also lacks the interaction manager. As a result, a new player's route into the tutorial battle, a stage's foe bot and a won stage cannot be driven through the client's own code. The host should supply these pieces so those battles load and reach their start.

Today the host registers a fixed set of prefabs: the two loading panels, a managers object, the camera manager, status, the player prefab, and a UI root whose children are the HUD components. The managers object carries AttackManager, CharacterStatus, SkillManager, BuffManager and ItemManager, but no InteractionManager. Any scene that probably expects one through that prefab would come up without it.

Single-player and tutorial battles load more than that. A stage spawns bots from "Prefabs/PvE_BotPrefab", with their trees under "Prefabs/AI/BotBehaviorMain". The tutorial wants "Prefabs/AI/Monsters/monster002_Tutorial", its behaviour main, the models "ace_001", "monster_002_01" and "Ragdoll_monster_002_01", and the GameTutorial canvas. None of these are registered, so the spawns fail before GameLogic reaches GameBegin.

Most of these can use the existing Prefab helper with their types. Two cannot. BotMain has a private m_Motion field that must point at the MotionAdapter on the same object, so the bot needs a factory that builds the object and sets that field by reflection. The behaviour holders need a working BehaviorDesigner tree. The real tree assets are art I don't have, so I'll write a small helper that builds an object with the adapter and a BehaviorTree. It sets a project task as the root (RoleStatusUpdater for bots), turns off startWhenEnabled and turns on restartWhenComplete, and wires the tree into the adapter's private m_Target. This keeps the tree running the project's own task repeatedly, so the bot test can read "CurrentHP" from the tree's variables. ParamAdapter also indexes m_SkillMapping by role, so I'll give it one empty ExternalBehaviorTree to keep that lookup from hitting a null array.

For the tutorial, I'll use the plain Prefab helper to register the monster with TutorialAIMain and TutorialAIBehaviorMain with TutorialParamAdapter. I should check whether TutorialParamAdapter also reads m_Target at startup. If it does, it needs the BehaviorMain treatment too. The model prefabs only need the scripts that locate their parts: CharacterOperator, MonsterReferencePoints and MonsterRagdoll.

The HUD factory also needs work for a finished stage. GameScoreUI and SinglePlayUI have serialized references and arrays that art normally fills. The result panel's text, canvas group and confirm button are read by the stage-win test. I'll run PlaceholderFill over both components. I'll then size the arrays the code indexes: two m_BGs on the score, three stars under m_Result.m_FrameAnis.Stars, and four drop buttons under m_Result.m_ItemBtns.Drops. An array that is too short would throw when the result shows stars or drops, so these counts should match what the code indexes. That still needs a look in SinglePlayUI.

The tests should pin down three things. A player with tutorial 0 who goes through TutorialSwitch.Launch reaches GameBegin in mp_2001 in Tutorial mode, with a TutorialStageMain and the player's HP set from the character data. A stage's foe bot takes seat 5, and its tree's CurrentHP follows a tenth-of-health hit. A won stage shows the 100 money and 20 exp reward, returns to Lobby2 on confirm, and keeps the reward. The bot and win tests stay skipped until the role data names its skills.